The handlers that this component wires to its SQL executor are named after the event that raises them, such as "ShowData", "Done" and "StartOperation", rather than after what they do. That makes the code hard to follow next to sibling components, which are moving to names that describe behaviour. The handlers for showing data, finishing and starting should get descriptive names. Attaching and detaching must stay paired, so that replacing the executor still unhooks this component completely and leaves no stale callbacks.

The sqlExecutor property getter creates the executor lazily. It sets ConnectionSupport, ErrorProvider and OutputLevel.None, then subscribes four handlers: SqlExecutor_ShowData, SqlExecutor_Done, SqlExecutor_Failed and SqlExecutor_StartOperation. The setter, when an executor already exists, clears ErrorProvider and unsubscribes those same four handlers before storing the new value. The names only echo the event names. I want ResetData, SqlExecutorExecuteFinished and SqlExecutorExecuteStarted for the show-data, done and start handlers. The failed handler keeps its name.

The trap is delegate equality. Removal with -= matches on the target and the method. If I rename the subscription in the getter but miss the one in the setter, the removal finds nothing and does nothing, with no error. The old executor would then keep calling into this object after being replaced. So I change both sites together, and I rename the method declarations themselves, which probably live further down this file. A partial rename on the declaration side would simply fail to compile, so the compiler will catch it. Any other references to the old names in this class still need a look.

There is one edge case. When the setter runs while sqlExecutor is still null, it detaches nothing, and that behaviour does not change. A useful test assigns a fresh executor over an existing one. It then raises ShowData, Done and StartOperation on the old instance and checks that no handler runs. Finally it checks that each handler still runs exactly once for the executor the getter creates.